Several branches of the show/hide state handling copy m_Effects into a throwaway local (_mShow, _mShow2) only to pass it straight to SetObjsActive. The extra names add noise to an already long switch and suggest some aliasing that doesn't exist. Clean these up so the effect toggling reads directly, with no change in behaviour.

In each of the cases, the code does `var _mShow = m_Effects;` and then calls `SetObjsActive(_mShow, false)` or `SetObjsActive(_mShow, true)`. One spot uses `_mShow2`, probably because an earlier `_mShow` is declared in the same switch scope without braces and C# rejects the duplicate name. The local is just a copy of the field reference taken right before the call. Nothing assigns to it or reads it again, so it does nothing. Passing `m_Effects` directly gives the same result.

I'll inline the field at each of the five call sites. That also removes the need for the odd `_mShow2` name. I'm keeping the true/false arguments and the order relative to `SetObjActive`, `DOTween.To`, `SendMsg` and `SendIntMsg` exactly as they are. I'm not pulling a helper out of the repeated calls. A wrapper around a single call would add more than it removes, and it would mix a refactor into what should stay a mechanical tidy-up.

The case blocks still differ in whether they use braces, but with the locals gone there are no declarations left to collide, so scoping stops mattering. This changes no behaviour, so no new test is needed. A quick in-editor check that effects still turn on and off in each state is enough.